The data-service tests are harder to maintain than they should be. Three places turn result rows into "id name" strings, each written differently: one calls ToString, while two join the raw Object cells with the & operator, and one of those reads cells by column name. The failed-change-set test also passes an output1 argument to InsertUpdateDelete and expects it to come back as 0. That ties the test to a by-reference detail rather than to what matters, which is the False result and that none of the change set remains. I want one shared way to format rows, and the failure test should check only the return value and the rollback.

Today the Units helper queries UnitMaster and maps each row to "UnitID UnitName" with explicit ToString calls. The ExecuteDataSet test does the same job inline with r("UnitID") & " " & r("UnitName"). The InsertUpdateDelete test uses r(0) & " " & r(1) on a table from ExecuteDataSet. So the same projection appears three times, and two of the three rely on the & operator to turn Object cells into strings. It works for integer and string columns, but it reads as though the conversion were accidental, and it is easy to get wrong when the next test copies it.

My fix is to pull the projection into one private shared function that takes a DataTable and returns a String array. It reads the first two columns by position and calls ToString on each. Units then becomes a thin wrapper: it runs its query and hands the table to this function. The two inline Selects call the same function on the tables they already have. Indexing by position instead of by name is fine because every caller selects exactly UnitID and UnitName, in that order. Returning an array instead of a lazy sequence also keeps Assert.Equal comparing like with like against the array literals.

For the failure case, the test now declares output1 as "0", passes it by name, and asserts it equals 0 afterwards. That checks an implementation detail of InsertUpdateDelete's by-reference parameter, not the contract the comment describes: the service answers False and keeps none of the change set. I'll drop the argument and the assertion, and keep Assert.False on the call plus Assert.Empty(Units("UnitID = 955")). If output1 is being removed from InsertUpdateDelete itself, other callers in the project need a look so they stop passing it. I haven't confirmed that here, so I'll check before relying on it.

There are a few edge cases. A DBNull cell's ToString gives an empty string, so a null UnitName would show up as "954 " rather than throwing. That is acceptable for these fixtures, which always set a name. The column DataType assertion on UnitID stays as it is, so switching to positional ToString doesn't hide a type regression: the test still checks that the service returns Integer and not a string column.

The behaviour the tests should keep pinning down is unchanged. ExecuteDataSet returns the two seeded rows in order with UnitID typed as Integer, and returns Nothing for a bad statement. InsertUpdateDelete applies an update and a delete together. When any statement in a batch fails, it returns False and the insert of 955 isn't kept. The refactor should leave every existing expectation string identical.